The view-model code that applies device and application settings is harder to read than it needs to be. Boolean flags come from byte values through needless `? false : true` ternaries. The dialog result is checked with a null test plus a cast. A local variable in the configuration loader is named almost exactly like its type. A comment has a spelling mistake, and a value is cast to the type it already has. I'd like this tidied so the intent is obvious at a glance, without changing how settings are applied, loaded or written to the device.

Right now, when I copy the device's general settings into `Device_General_Settings`, each byte flag (`KnobBacklightDisable`, `IsBlankSet`, `SaveEnableState`) goes through a ternary of the form `x == 0 ? false : true`. That is just `x != 0` said in a roundabout way. The comment above these lines already states the rule: any non-zero value reads as true. The plain comparison says the same thing directly, so I'm rewriting those three assignments as `!= 0` and keeping their meaning exactly.

The settings dialog does the same kind of thing. `ShowDialog()` returns a `bool?`, and the code checks `result != null && (bool)result` before applying the edits. In C#, comparing a nullable bool with `== true` is false for both null and false, which matches the comment saying only an explicit true applies the edits. So `result == true` is the shorter form with identical behaviour. In the file-loading path, `ofd.FileName.Equals(encoded_str) ? true : false` wraps a value that is already a bool, so I assign the `Equals` result directly. Paths with non-ASCII characters still get `safe` set to false and are still rejected.

The XML loader stores the deserialized object in a local called `SA201B_Configuration1`. Next to the type name `SA201B_Configuration` that reads like a type or a static reference, and the trailing digit adds nothing. I'm renaming it to `loadedConfiguration` at its declaration and at the one `foreach` over its `UserSettings`. I'm also fixing "desirializing" in the comment above the `FileStream` creation. Neither touches the reader settings: DTD processing stays prohibited and the resolver stays null.

In the DC offset setter, `uint16Value` is already a `ushort`, because it is assigned from `(ushort)Math.Round(...)` and then clamped against `DCOffsetMax_uint16`. Casting it to `(ushort)` again before boxing it into `parameterValue` does nothing. The boxed object that reaches `SetParameterValueToDevice` keeps the same runtime type either way. That matters, because the device layer probably switches on the boxed type, so I want to be sure the cast really is redundant and I'm not changing the type.

This is part of a wider readability pass. The sibling view-model files get matching cleanups: `temp` loop variables renamed after what they hold, `dbV` and `templ` given descriptive names, `triggerlowPower` capitalised consistently, and ramp-mode comparisons against the `RampModes` enum instead of a literal 0. I'm keeping each edit here strictly behaviour-preserving and not mixing in logic changes. If anything outside these methods referred to the renamed local it would fail to compile, but the local is scoped to the loader lambda, so the rename stays contained.

Tests should pin down that the refactor is neutral. For the general settings, a flag byte of 0 must map to false, and both 1 and another non-zero value such as 2 must map to true. For the dialog, null and false results must leave `_app_general_settings` untouched, and true must copy the values across. Loading a configuration from an ASCII path must rebuild `_userSettingVMs` from the file's user settings, and a path with a non-ASCII character must still be refused. Setting the DC offset should pass a boxed `ushort`, clamped to `DCOffsetMax_uint16`, to the device service, just as it does today.